Several things on the browse screen go wrong over time. Once a filter input feeds more than one listening query, the later queries get the wrong parameters, because values meant for the earlier ones are passed to them too. When the visible fullscreen windows are disposed, they are still kept for focus handling, so the next form shown does not focus its own first input. The facility, image and player-comparison loads can also leave their data readers open, most often when a load fails or finds no comparison row. All of these should behave correctly.

I count three separate faults in this control, and I plan to fix all three together. The first is in OnFilterByTextChangeWithExtraParams. The paramList there is created once, before the loop over the queries in filterByStrings for the sender window. Each query in that loop adds its own values to the same list. So when one input feeds two listeners, such as a Cost query that takes only Price followed by an Income query that takes Price and Seats, the second query gets the first query's parameters ahead of its own. The fix is to create the list inside the loop, so every query starts empty. I would rather do that than clear a shared list, because a fresh list per query cannot leak anything from one iteration into the next.

The second fault is in the loop that disposes the visible fullscreen contents. That loop takes each window out of children and out of fullscreenContents, but it leaves the window in focusWindows. The focus list then goes on holding windows that are no longer on screen. I think that is why the next form shown does not end up with focus on its own first input. Taking the window out of focusWindows in the same place keeps the three collections consistent.

The third fault is readers that are never closed. In LoadFacilities the reader from GetFacilities is a local inside the try block, and nothing ever closes it. In LoadImages, Close is only reached on the success path, so any exception partway through the rows leaves the reader open. For both, I plan to declare the reader as null before the try and close it in a finally block when it is not null. The catch blocks that log through LogManager stay as they are, so an error is still logged and still ends the load. The early return in LoadFacilities when there is no President also passes through the finally, and the null check covers that case because no reader exists yet.

The compare method is structured differently, and I am not wrapping it in try/finally here. When CompareData.Read() returns false, it returns straight away without closing. When a row exists, the code reads PlayerID1 and PlayerID2 from CompareData to open the attribute readers, so CompareData has to stay open until those values have been read. I plan to close it in the early-return branch, and close it again right after the attribute loading, before the colour and drawing work begins.

Other files change alongside this one: the upgrade tile only closes its popup when its parent really is an upgrade popup, and the popup sizes itself when it has no tiles. Those changes are independent of this file and need nothing from it.

For tests, the filter screen should have two listeners on the same input, with one of them taking a single parameter. Typing into Price should then show "Cost 20" and "Income 2000" side by side, which pins down the per-query list. For focus, the test should dispose the visible content windows, show form 20 again, and assert that the focus window is the Price input. The reader changes are harder to observe directly. They probably show up only as later queries no longer failing on a reader that is still open, so running the existing load tests again should cover them.